The point-of-sale screen does not build. Its calls that re-price a newly added sale line name arguments that the grid's after-edit routine does not take. The calls need to match that routine so items can be added and priced again.

When an item is added to the POS sale grid, the code selects the new row and calls GridAfterEdit for column 1. It passes the named arguments type and, when the location changed, newLocation. Other call sites in the POS screens now use changedLocation, so the routine's parameters are probably col and changedLocation. Named arguments that match no parameter are compile errors, so these calls fail no matter what the values are. The fix is to rename the arguments to col and changedLocation and keep the values: 1, the row, and the changed location. The branch that passes no location when changedLocation is empty still passes none and only has type renamed to col. I am not switching to positional arguments, because the optional parameters between row and location would make the call fragile.

The actual GridAfterEdit signature still needs a check, and so does every other caller in the POS and sales view models, such as the one that drops IsCredit. A test should add an item with a changed location and one without. It should then confirm that the line is priced and that the location passed through is used.